After a live ends, the player's event soul total stays at its old value, so the soul top screen and the task song pop-up show stale note souls until some other refresh. The total should update from the live's close result as soon as it arrives.

In this part of ParseResponseParameter, the code already reads the live's close object and, when it carries a MusicVideoList, updates the player's music video release info. The close also carries EventSoulDataList, but nothing copies its TotalSoulPoint into player.EventInfo.EventSoul. Screens that read EventSoul therefore keep showing the value from before the live. I plan to set it right beside the music video handling, with the same kind of null guard: only when close is present and EventSoulDataList is non-null. That way a close without soul data leaves the existing value alone rather than zeroing it.

I take the server total as it comes, without adding to the old value, so a repeated response cannot count twice. Still to check: that player.EventInfo is never null when a close arrives. A test should feed a close with a soul total and expect EventSoul to equal it, and feed one without soul data and expect EventSoul unchanged.